Every place that reads or writes the monthly service-ticket data repeats the same boilerplate: it fetches the data source and database names, creates a cAdo, and opens it by hand before querying. This is noisy and easy to get wrong. We want these call sites to just create a cAdo and use it, with the program's database connected automatically, and reads and updates behaving exactly as before.

In this class the month loader and InvokeSaveData each declare ds and db, call fc.get_DsDb to fill them, create a cAdo (False for the read, True for the update), and call OpenAdo(ds, db) before GetRs or GetRs_Update. The same ritual sits in SelectAll.newAdo and in the two print routines for the service-ticket report and the actual-results list. cAdo is now expected to open the program's database at its first read. That makes the explicit open redundant, so I drop fc.get_DsDb and OpenAdo here and keep only New cAdo(False) and New cAdo(True). Adding a factory helper for each caller would just move the boilerplate somewhere else.

The risk is that the first query now also opens the connection. So GetRs and GetRs_Update must both trigger the open, and the update flag passed to the constructor must still decide whether the update opens in writable mode. I need to check that cAdo really does this, and I should look for other call sites that still open the connection by hand. Tests should confirm that loading a month fills m月間データList as before, and that saving edited schedules writes the 付帯 lists back through GetRs_Update without anyone calling OpenAdo.